The call that records a device's last sync state casts both the first reading and the current reading to Storable just to read their StorageId. If the reading type already exposes StorageId, these casts are noise. The call should read the storage IDs directly.

Right now, inside the sync loop, Device.SetLastSync gets its first two arguments by casting firstReading and reading to Storable and taking StorageId.Value. Two of the other arguments already come straight from the reading, namely reading.TimeStamp and reading.Number. The reading type probably derives from Storable, or exposes StorageId some other way. In that case the casts are redundant and make the line harder to read. I should confirm the declared type of firstReading and reading has StorageId before relying on it. I will also drop the casts rather than change the type in some other way.

The behaviour should stay the same. The same IDs, timestamp and flag go to SetLastSync. The Try wrapper with its argument of 1 and the Catch that logs "Could not update device last sync state." are untouched. .Value is still taken on StorageId, so a reading without a stored ID fails as before and the existing Catch logs it. A test should check that SetLastSync receives the expected first and last storage IDs.